The multi-language module that translates WinForms controls and exports or imports language files through Excel has piled up noise that gets in the way of reading and reviewing it. Casts repeat what a pattern match already does. ToString is called on values that are already strings. Declarations are split from their first assignment. Temporary strings are built only to be concatenated once. Some parentheses and a type qualifier serve no purpose. I want this code tidied so it reads plainly and stops drawing IDE and analyzer hints, with no change to what it does at runtime.

Most of this file walks control trees. It walks DataGridView columns, ToolStrip items and TreeNodes, both to apply translated text and to collect default text. Near the bottom it drives Excel to export the language JSON files to a sheet and to read them back. The logic is sound for this pass. The problem is clutter that makes each line look like it does more than it does. `(parent as Control) is Control control` carries a cast the pattern already performs. `col.HeaderText.ToString()` and `s.FileName.ToString()` call ToString on strings. Recursive calls wrap `item as TreeNode` in an extra pair of parentheses. `Newtonsoft.Json.Linq.JObject` is spelled out in full even though `JObject` is already used unqualified on the same line.

The Excel helpers have the most noise. Each cell address is built by first storing the column letter in `str1` and then joining it with a row number in `str`. Sometimes the letter is written as `((c)).ToString()`. I plan to build `str` in one expression: `c.ToString()` or `(++c).ToString()` plus the row part. The order of evaluation stays the same, because the column part is still evaluated before `++i` on the row side, and `c` and `i` are separate variables. `Excel.Workbook myWorkbook` is declared and then assigned on the next line. `DialogResult dr` is set to `DialogResult.None` only to be overwritten by `ShowDialog()` right away. Both of these become single initialising declarations.

I am choosing small in-place edits and not a wider refactor. The code invites a larger one: a helper that formats a cell address, or a cached parse of `_languageFileStr`. The existing comments already point at the one-character column limit and at re-parsing the file on every lookup. Those would change behaviour or structure and deserve their own change and their own testing. This pass stays mechanical so it can be reviewed line by line. It matches the same sweep in neighbouring files, which drops an unused `TimeZone` local, a redundant `(long)` cast and single-use temporaries around `CustomMessageBox`.

There is one edge to check. Dropping `ToString()` from `col.HeaderText` is not strictly identical if `HeaderText` can ever be null. Today a null would throw inside the try and be swallowed by the catch. Afterwards `null != ""` is true, so a visible column would go on to translation, or to `dicDefaultText.Add` with a null value. I expect the DataGridView header getter returns an empty string rather than null, but I want to confirm that before relying on it. `SaveFileDialog.FileName` likewise should not be null after an OK result.

Within this file, I need to make sure no reference to `str1` survives in the scopes where I remove its declarations. In the export loop, `str1` was declared in the per-file block and reused inside the nested `foreach` over values. In the import loop it was reused inside the `while`. Removing the declaration without removing every later assignment would not compile. That means a build, plus a search inside those methods.

A test should show that behaviour is unchanged. It should build a form with a DataGridView holding visible headed columns, a hidden column and a column with an empty header. It should check that only the first kind appears in the collected defaults and receives translated text. For the Excel path, exporting a couple of language files and importing them again should produce the same keys in column A, the same file names in row 1 starting at column B, and identical JSON contents as before.